The variable holding our assembly's path in the registration code that writes the Tekla modeling macro is called `dll`. The macro actually starts the Brivetro executable, so the name misleads anyone reading it. The name should match what the macro launches, with no change in behaviour.

Right now the registration code creates the "modeling" folder under the root. It takes `typeof(Inregistrare).Assembly.Location` into a local called `dll`. It then builds a C# macro whose `Run` calls `System.Diagnostics.Process.Start` on that path, doubling any quotes so the string stays a valid verbatim literal. The comment says the macro starts the application, and the update code elsewhere checks for BriveTro.Tekla.exe. So the location is probably an executable, and calling it `dll` suggests a library is being launched. That is confusing when someone later changes how the app starts.

I only rename it to `exe`. That keeps its two uses consistent: the assignment and the escaped interpolation. The generated script text, the quote escaping and the folder creation stay exactly as they are, so nothing needs a behavioural test. If anything, a check that the written macro still contains the quoted assembly path would pin down that it is unchanged. This matches the other naming cleanups being done alongside it.